The print-page handler for this report has a variable called pageWidth that actually holds the left edge of the margin bounds, not a width. Every centering and line-drawing calculation on the page then reads as if a width were being added to a right edge, which makes the layout code confusing and easy to break. There is also a stray call to DatabaseHelper.GetCurrency whose result is thrown away. I want this handler to read clearly, with names that match what they hold and no dead calls, while the printed output stays exactly the same.

Right now the page handler sets pageWidth to e.MarginBounds.Left and pageRight to that value plus e.MarginBounds.Width. The logo position, the centered business name, address and phone/GST lines, and the separator under the table header are all built from pageWidth. The arithmetic is correct, since (pageWidth + pageRight) / 2 is the horizontal midpoint of the margin area, but the name says something else. Anyone changing the layout would likely treat pageWidth as a width and get the positions wrong.

The fix is a rename to pageLeft everywhere it appears in this handler. I considered also replacing pageLeft + e.MarginBounds.Width in the DrawLine call with pageRight, because it is the same value. I'll leave that expression alone so this stays a rename with no behavior change. The call to DatabaseHelper.GetCurrency sits on its own line and its return value is never assigned, so it does nothing for the layout. Removing it is probably harmless. The one thing to check is whether GetCurrency has a side effect such as caching or initialization that later code in this handler depends on. If the table rows need a currency symbol, they should fetch it where they use it.

This goes alongside similar tidying in other print and form code. Single-letter row variables become date, bills and amount, name1 becomes itemName, reportmenu becomes reportsMenu, and unused formHeight and inputX locals are dropped. None of that touches this handler, but it is the same pass.

Testing is mostly a print preview check. The logo, title, address and the Phone/GST line must stay centered between the left and right margins. The rule under the header must still run from the left margin across the full margin width. Nothing should shift compared with the current output. If the rows rely on currency formatting, a row amount should still show the expected symbol.